When an OT from the Resumen seed data is picked in the production form's ComboBox5, the totals should show 16 in TextBox92 (the sum of its employees' direct hours) and 0 in TextBox91. Today nothing checks this, so a regression in those totals could go unnoticed.

The production form tests already cover opening the window with Abrir, setting combo values and reading textboxes through VentanasTests.Texto, while the conformado check on parte 1101 reads the database through Valor. What is missing is a check of the summary totals for an OT. Picking OT 1201 in ComboBox5 should fill TextBox92 with the direct hours summed over its employees and leave TextBox91 at zero. I probably need Resumen seed rows for OT 1201 whose direct hours add up to 16 and that have nothing counting toward TextBox91. Whether those rows exist, and whether the form's selection handler totals per OT correctly, still needs a look.

The test asserts the exact text "16" and "0" rather than a parsed number, so it also fixes the display format: no decimals. TextBox91 reading "0", and not empty, matters too. It shows that the second total is filled in even when there is nothing to add. I keep the existing pattern of setting SelectedValue directly and ending with VentanasTests.Cerrar so the window doesn't leak into other tests.